In the property grid, the small colour swatch drawn next to our colour-type properties in the ScreenInformation editors does not show the chosen colour. The swatch comes out blank or see-through, and when the paint bounds do not start at the origin it is only partly filled. This happens in all three custom editors that paint a value. Users should see a solid swatch of the current colour filling the whole preview box, so they can tell at a glance which colour each property holds.

Each of the three PaintValue overrides builds a Bitmap the size of e.Bounds, fills it pixel by pixel with objCurrColor, and draws it into rc. The fill loops start at e.Bounds.X and e.Bounds.Y but stop at e.Bounds.Width and e.Bounds.Height. The bitmap has its own origin at 0,0, so it is only fully filled when the bounds start at 0,0. With any other offset, the left and top strips keep their default pixels and the fill stops short. After the fill, the code calls MakeTransparent with no argument. That picks the colour of the lower-left pixel as the key. On a uniformly filled bitmap this makes every pixel transparent, so the swatch disappears.

The fix is to run both loops from 0 to the bounds' width and height, which is the bitmap's own coordinate space, and to drop the MakeTransparent call. I thought about keeping transparency with an explicit key colour, but a colour swatch has no background to cut out, so any key would just erase real content. That would happen whenever the user's colour happened to match the key. Offsetting the bitmap instead is pointless, because DrawImage already positions it at rc. A FillRectangle with a SolidBrush would be simpler, but I'll keep the SetPixel approach so this change stays small. The same block appears three times, so all three get the same edit.

For edge cases, a zero-width or zero-height bounds now just skips the loops. Whether Bitmap accepts those sizes deserves a look, but that behaviour is unchanged here. A test should paint into a Graphics with bounds offset from the origin and then check that every pixel of the rendered swatch equals the current colour with full alpha.